The constellation ("Star") feature is only checked at the network layer. The current test sends an open-star message and a raw star-levelup opcode, then looks at the callbacks. Nothing confirms that a player in town can open the Star panel from the main UI and use it. The test should cover the actual panel flow. Pressing the star button opens stars one after another and costs stones. A star whose required player level is not yet reached is refused with the level tip. Once the level is met the star opens. A lit star on a page can be chosen and upgraded for its stone cost.

Today J44_AStarOpensAndLevelsUp enters the world and calls CClientSendMessage.SendConstellationOpenStar(2). It then sends C2S_CONSTELLATION_STAR_LEVELUP with a PBInt directly and asserts that the OnStarUpgrade callback returns star 2 at level 1. That proves the server answers, but it skips the UI entirely. Star selection, stone accounting in Client.StarMgr, and the level gate shown to the player could all be broken while this still passes. The need is a test that drives the panel the way a player does.

I'll build on SceneJobTests.InTown and SceneJobTests.Tap, which other scene-driven tests presumably use. The flow first records Client.StarMgr.GetStone(). It opens the panel via MainUIPanel/BottomHorizontal2/Star and taps StarUI/StarBtn twice, which should light star 2. Stones should then drop by twice S.STAR_OPEN_STONES. A third tap should hit the level gate. I assert the exact tip text formatted from EClientText.E_CT_8001 with 5, because the third star opens at level 5, and I read it from the main UI's Tips label. After that, GrowthSteps.SetLevel(S.STAR_UPGRADE_LEVEL) raises the player's level, and another tap should open star 3. S.STAR_OPEN_STONES and S.STAR_UPGRADE_LEVEL may not exist yet and need checking. SetLevel on GrowthSteps also needs a look.

For the upgrade, I close and reopen the panel. This checks that a reopened panel rebuilds its pages from current state, rather than relying on whatever was left in memory. Then I tap the lit point on Page0 (the BigStar(Clone) instance) and press Upgrade/UpgradeBtn. I pump until star(3).StarLevel is 1. The stone total should equal the start minus three opens minus the StarCord cost for star 3 from CDataMgr.Star. That one equality pins both the open cost and the upgrade cost together.

Edge cases: the refused tap must not spend stones. The final stone arithmetic counts only three opens, so it covers that. The upgrade should target the point that was tapped. Asserting on star 3 specifically checks this, since other lit stars exist. The StarUI object paths, the Page0 prefab clone name and the Tips label must match the real scene hierarchy. If any of these panels do not yet support selection or the level tip, those parts need implementing alongside the test.